A few spots in the game's system tests are weaker than they look. The regional satisfaction award test checks the medal payout but not the platinum ticket that the award should also grant. A duplicated assertion adds nothing. The final contest check quietly accepts "-" when the current contest id is not 21. The PageTalks summary misdescribes when it stops. The tests should pin the real behaviour.

The award test reads the medal count from p.Data.GetMedal() before entering "地方満足ｱﾜｰﾄﾞ". Afterwards it asserts the count grew by 30 and that allAwardResult_ for the current year is 1. It never looks at platinum medals, which the award probably also gives as one ticket. So a regression that stops granting that ticket would pass unnoticed. I'll read p.Data.GetPlatinumMedal() next to the medal baseline and assert it is one higher after the award. `Assert.True(told)` also appears twice in a row. I'll drop the second copy rather than keep it as noise, and put the new ticket check beside the medal check.

In the contest-21 test, the rival-sweets check uses a ternary on GameForm.nowConcourId_. That lets the screen show "-" whenever the id isn't 21. But the test has already asserted that contest 21 started, so the fallback can only hide a bug where the running contest id is wrong. I'll assert the rival sweets name from data.Concours.GetRivalSweets(21, 3, 1) directly. Last, the PageTalks doc comment speaks of stopping at the shop or at a non-talk form. That probably doesn't match what the loop checks, so I'll reword it to say it taps until no talk shows. The loop body itself stays as it is.